When several Access input files are merged without hashing, isolate rows can be copied into the output table with values in the wrong columns. This happens whenever an input file's fields are ordered differently from the target table's. Fields that differ only in letter case are also not treated as the same field when field lists are merged. Merged data must land in the right columns regardless of column order or name casing.

In the non-hashing path, each input table is copied with a single INSERT INTO … SELECT {inputFieldsString} FROM the external database, and the affected-row count is added to isolateCount. No target column list is given, so Access maps the selected values onto the output table by position. If an input file's columns are ordered differently, or it has only a subset of them, values go into the wrong fields or the statement fails. Naming the target columns with the same inputFieldsString makes the mapping by name. I prefer that to reordering the SELECT to match the target, because the field string is already built and the name-based mapping is simple. The comment above the command also has to change, since it currently says values go in by position.

Separately, the comparer for KeyValuePair<string, dBASE_Field> has an Equals that compares keys with ToUpperInvariant. Its GetHashCode, however, hashes the whole pair. Two keys that Equals treats as equal, such as "NAME" and "name", can then get different hash codes, so Distinct, Union or dictionary lookups miss them. Hashing the key's ToUpperInvariant form makes it consistent with Equals.

Tests should cover merging two files whose columns come in different orders and checking every value, and field lists whose names differ only in case ending up merged into one field.